Two jewellery sales screens have no test coverage, and one of them is visibly broken. When a return is raised against a saved sales bill and the sold tag is scanned, the return line should carry that sale's weight, stone weight, wastage, making charge, tax and rate. Today those values come from the wrong row or come out empty. I want the return to take the tag back at the weight and value it was sold for and refund that in cash. I also want the sales estimate screen pinned down: it should bill a tag under its own "ES" numbering.

The sales return form fills each line from the original sale in Master_Salesreturn_Jwellary. For a batch item, it reads Weight, WastagesRate, MakingCharge, LessStoneWeight, Tax and SalesRate from Sales_Body with the condition ID = SVNoID and BATCHNO = the batch ID. SVNoID is the ID of the picked Sales_Header row, not of a body row. The query therefore compares a header ID against body IDs. That only works by accident, when the numbers happen to line up. In the normal case the line comes back with no weight and no rate, and the return value is wrong. The fix is to go through the header: Sales_Body.VNo = the VNo of the Sales_Header row whose ID is SVNoID, still filtered by batch. That matches how the two tables are actually linked.

To pin this down I want a test that fails on the old lookup. In SalesTests I set the gold rate to 6000 in General_Settings. Then I write a sale straight into Sales_Header and Sales_Body as voucher OLD-1: TAG1 on RING, 8.5 g at 6000, GST 3%, net 52530. I write it directly rather than driving the sales screen, so the return test does not depend on the sales form working. I also give RING a PCS unit, since the product's Unit is otherwise 0. The return screen probably needs a real unit when it builds the line. The test creates PCS in Master_Unit if it is missing.

The test opens SI_SALESRETURN_INVOICE before writing that sale, and then clicks GATYPE. The search dialog is answered with OLD-1, and frmJwelldata is confirmed. It types TAG1 into TBatchNo and presses Enter. The form does its loading through the message loop, so I pump a fixed number of times. After that the grid should hold exactly one row, excluding the new row, and LInvoicevalue should read 52530. That is 51000 plus 1530 tax. I answer any "failed" prompt with OK and save.

The checks after saving matter most. There should be exactly one SALESRETURN_Header row, with InvoiceValue and CashReceipt both 52530. There should be one body row for TAG1's batch, and its Weight should be 8.5. The weight check is the one that would catch the header-ID mix-up. Cleanup has its own edge: the form may ask about unsaved rows when it closes. So in the Finally block I clear PGrid on any open return form before CloseAll. Then I delete OLD-1 from both tables and set RING's unit back to 0, so later tests see the same data.

The estimate screen gets a smaller test. Opening SI_SALES_ESTIMATE should give a MASTER_SALES_JWELLS numbered ES-1, because that voucher uses the ES series. Scanning TAG2 should give 5 g at 6000 plus 3%, so LInvoicevalue is 30900. After entering full cash and saving, I check three things. The header InvoiceValue is 30900. Contra is the account with AccountType 103. A Sales_Body row for ES-1 references TAG2's batch. The contra check guards against an estimate being posted like a normal sale.

Both tests depend on the fixture created by Company(), namely TAG1, TAG2, the GST 3% account and customer accounts. If that seed data changes, the expected amounts need to change with it.